Building a second ViewModelLocator on the same container adds the helper registrations again, even though almost everything else is skipped when already registered. A second locator should leave the container as the first one left it. The reset and re-register paths are also incomplete. Enterprise corrective action and food service intelligence view models are not registered again after a reset. The more page, department training, template service and data services registrations are not cleared. After a session reset the container can end up with stale or missing entries.

Right now the constructor guards almost every registration with IsRegistered, but it ends with a bare call to RegisterHelpers. The comment says it runs on every construction. So a second locator on the same container registers every helper again, and the class summary lists RegisterHelpers as one of the exceptions. My fix is to wrap the call in a check on IAppSettings. It is probably registered inside RegisterHelpers, and I need to confirm that, because the guard only works if that type is registered there and nowhere earlier in the constructor. One check for the whole group fits how the helpers behave: they are registered together, so checking each one separately adds noise for no gain. Once that is done, the summary should name only the Bluetooth adapter instances and the device choice as exceptions.

The other two problems are in the lists that re-register and unregister registrations. The re-register method, the one that ends by calling RegisterBluetoothDevice, never registers IEnterpriseCorrectiveActionViewModel or IFoodServiceIntelligenceViewModel. I will add both. The enterprise one goes in with the same Setup.With arguments the constructor probably uses for it, so its behaviour after a reset matches a fresh start; I'll copy those flags rather than guess them. The unregister list leaves out IMorePageViewModel, IDepartmentTrainingViewModel, ITemplateService and IDataServices. Those would survive a reset with state from the earlier session, so they join the list. I should check that the re-register path registers these four again, or that something else does before they are next resolved.

Tests should cover three things. First, two locators built on one container leave exactly one registration each for IAppSettings and the other helpers. Second, after unregister followed by re-register, the two new view models resolve. Third, the four types unregistered are gone after unregister runs.